Hunting bonus drops leak onto kills that were not hunting kills. Once a player has hit prey with a hunting weapon, later deaths can still get the extra loot, even when the final blow came from a different weapon, another attacker or a non-player source. The bonus should apply only when the killing hit is a player's hunting-weapon hit on prey. The bonus roll should also vary properly from kill to kill.

CharacterPatch._isHunting is a static flag. RpcDamage_Prefix sets it to true when the attacker is a Player holding a non-unarmed hunting weapon and the target passes IsPrey. It never sets it back to false on any other hit. CharacterDropPatch.Postfix reads the flag when drops are generated. So after one qualifying hit, the flag probably stays true for any later death until something else clears it, and I still need to check whether anything does. The fix is to clear the flag at the top of the prefix on every hit, so it always reflects the most recent hit. That most recent hit is the one that caused the death. I prefer this to tracking flags per creature. The drop postfix's comment treats the flag as "a player hit prey with a hunting weapon", and a reset per hit narrows that to "the last hit was a hunting hit". The flag stays global, so interleaved hits on different creatures still overwrite each other. I accept that as good enough here.

While I am in the drop code, the bonus roll creates a new System.Random on every call. Instances created in quick succession can probably share a time-based seed and give the same number. I switch to Unity's Random.Range(1, 100). Its integer upper bound is exclusive, so the 1 to 99 range and the level/99 odds in the comment stay the same. Tests should check three things. A kill whose last hit is unarmed, non-hunting or from a non-player gives normal drops even after an earlier hunting hit. A hunting-weapon killing blow on prey still gets the bonus. Hits on non-prey clear the flag.